Clicking and holding Fire1 in the cat scene misbehaves in several ways. If Fire1 stays held over a seat after the cat stands up, the cat is seated again. When several frames run per physics step, a press or release can be lost, so the hover message misses it. A click above the horizon can send the cat somewhere instead of leaving it in place. The two ways of seating a cat raise it to different heights. Clicks should act once per press, never be dropped, ignore points with no ground under them, and seat every cat at the same height.

Today the movement controller sets `fireButtonDown` from `Input.GetButtonDown("Fire1")` on every Update in which it accepts player input. If two Updates run before one FixedUpdate, the later frame writes false over a true from the earlier one, and the press is lost. Release has no flag at all. In the hit handling, an interactable in range is used at once on every physics step in which the ray hits it, not only on the press. So a held Fire1 over the seat first stands the cat, because the Emoter reacts to the down event, and then the next step seats it again. I plan to OR both the down and up flags into place during Update, let FixedUpdate clear them, and call `Interact` only when `fireButtonDown` is set. Debouncing in the Emoter would also work, but the cause is the controller treating "held" as "pressed", and every interactable would inherit the same bug.

There are other faults in the same area. When the ray misses everything, the fallback nav path probably intersects the ground plane even for an upward ray. That hit lies behind the camera, or there is none, so I need to guard on the ray pointing down. `destinationFootsteps` may be unset in some scenes, so I check it before using it. The Emoter's seat path adds `(1 - localScale.y) * 0.15`, while Sit raises by a different amount. I switch the seat path to `lossyScale` and 0.25 so both paths agree. The last frame of the sit transition can stop short of the pose, so the frame after it snaps the rigidbody to `endPosition` and `endRotation`. Standing also has to restore animator layer 2's weight to 1.

The tests must follow this. A press is now consumed in the next physics step. The `Click` helper therefore holds Fire1 for a frame before pressing, which matches a real short click. The hover test waits two steps after each press and release. The seat-height expectation becomes 0.25.

The new tests pin down several behaviours. A press made while the cat is seated and then held for many steps must leave the cat standing with `seat.sitter` null. With the camera rotated to identity, a click above the horizon must keep `manualMode` true. With hover enabled, a press and then a release spread over three sub-steps of `frameTime / 3` must still hide and then show the message. That is the case the old overwrite dropped. The existing nav assertions should still pass without change.